The bucket-detail pages in settings load a fresh illustration bitmap each time the page is redrawn, for example when paging up or down. The bitmap it replaces is never released. Paging back and forth therefore leaks image memory until the form closes. Each replaced bitmap should be freed when its page changes.

In DrawText, the switch on iNumberToDisplay assigns MessageBitmap from a PNGImageNamed factory on every call. From the comments in sibling forms, DisposeAndClose probably frees only the last image it holds. Every earlier bitmap stays alive until a finalizer runs, so GDI handles and memory pile up. A dispose before each assignment inside the switch would touch every case and be easy to miss when a page is added. Instead I take a reference to the old MessageBitmap at the top of DrawText. After the switch has picked the new image, and just before DrawDetailWindowPicture, I dispose the old one.

I need two guards. The old bitmap is null on the first draw. It could also be the same object as the new one if a case leaves MessageBitmap unchanged, and disposing that one would break the draw that follows. The same fix goes into every sibling NewBucketDetails form. A test should page through all pictures repeatedly and check that each page still draws. It should also check that only the current bitmap is left for DisposeAndClose.